When a single object is exported from a QSE app through headless Chrome, the rendered page ends up smaller than the requested image size, because the browser's own chrome takes up part of the window. Exports should render the page at exactly the configured size, for example 640x480.

Today the export method starts a Chrome webdriver with the service and options and navigates to GetSingleObjectUrl(objectId). If CreateFile_Delay is positive, it sleeps before capturing. The requested size is probably applied as the window size. The window size includes the browser's bars, so the viewport the page lays out in is shorter than the requested height. A PNG screenshot or PDF then does not match the configured dimensions. Making the window bigger to compensate would depend on how tall the bars are in each Chrome build and mode. Instead, I'll set the page metrics directly through the CDP command Emulation.setDeviceMetricsOverride. I pass width and height from size, deviceScaleFactor 1 so the pixels aren't scaled on high-DPI hosts, and mobile false. This has to happen before navigation so the first layout already uses those metrics.

A test should export "chart-region" with CreateFile_ImageSize 640x480. For the PNG, it should read the IHDR width and height at byte offsets 16 and 20 and expect exactly 640 by 480. For html, it should check that the content is filtered to West, and for pdf that the landscape orientation is kept.